The ad-service name parser accepts several loose aliases for the same service, such as "Google" for AdMob and a lowercase "chartboost" alongside "Chart_Boost_Ads". Each service should be recognised by one canonical spelling, so configuration stays unambiguous, and unrecognised names should still fall back to AdMob.

Today `AdMediator.ParseAdServices` maps "admob" and "Google" to `Ads.GOOGLE_ADMOB`, both "Chart_Boost_Ads" and "chartboost" to `Ads.CHARTBOOST`, and also sends an empty string and "unknown" to AdMob. The test `ParseAdServicesReadsEachSpellingAndFallsBackToAdMob` pins every alias. I want one accepted spelling per service: "admob", "unity", "Chart_Boost_Ads", "Mediated" and "SuperSonic". Anything else goes through the same fallback to AdMob. I could keep the aliases and only document the canonical names, but then configuration would still have two valid spellings for the same service.

With that rule, "chartboost" quietly becomes AdMob instead of Chartboost. The callers and any stored settings that pass the parser probably need a look for alias spellings before I drop them. The empty-string case also needs a look: I have not decided whether it stays a plain fallback, so I take it out of the test for now. The test should list exactly the canonical names with their expected `Ads` values, plus "unknown" mapping to `Ads.GOOGLE_ADMOB` to keep the fallback covered.